When a work area is rendered as an HTML frameset and its transient area starts out empty, adding content to the transient area later does not bring up the split layout. Only the transient frame refreshes. The frameset should be rendered again so the work area shows both containers once content appears.

When the work area writes its frameset, it also renders a frame for the transient area through CATJdgFrameImpl.renderFrameForWidget. If CATPrivate.countChildren reports no children in the transient area, the code registers an onInternalChange callback with CATPrivate._refreshSelection. That callback targets fr, which is the transient area's own frame. As a result, when content arrives, only that inner frame is refreshed and the surrounding frameset stays as it was first written. The fix is probably to point the refresh at something that rewrites the whole frameset.

I plan to pass iRenderer as the callback target in place of fr, so the refresh re-renders the work area's frame and lays out the persistent and transient parts again. The comment needs rewording to match. I still need to check what _refreshSelection does when its target is a renderer instead of a frame. I also need to confirm that nothing else depends on fr being the target. The callback only exists when the transient area is empty. A test should start with an empty transient area, add a command to it, and check that the frameset is rendered again in split form.